Opening a COMTRADE .cfg by bare file name fails to find its .dat and .hdr companions, because their paths are built from an empty directory. Loading should work however the path is given. Printing also leaks the bitmap it renders on every page.

LoadFile builds the .dat and .hdr paths by joining Path.GetDirectoryName(cfg), a backslash and the base name with the new extension. When cfg is only a file name, such as one passed on a command line or a relative name, GetDirectoryName returns an empty string. The result is a root-relative "\name.dat" rather than a file beside the .cfg, so the companions are not found. I could special-case an empty directory, but resolving cfg with Path.GetFullPath at the top is simpler. It covers bare names and relative subpaths alike, and all later uses of cfg then see one absolute path. A test should load a .cfg by bare name with the working directory set to its folder and check that the data is read.

Separately, the print drawing routine creates bmp, draws it to the page with DrawImage, and never releases it. Each printed page keeps a GDI bitmap alive until finalization. Disposing it right after the draw is enough, since nothing uses it afterward.